The object pool keeps its free instances in a field whose name is misspelled ("avaliables"). The same kind of sloppy naming appears in other UI scripts. I want the pool's list to be renamed to the correct spelling so the code reads cleanly and searches find it. Pool behavior must not change.

The Pool class holds its parked GameObjects in a private list named _avaliables. Spawn either creates a new instance when that list is empty or takes the first entry, reactivates it and removes it. UnSpawn moves an instance far out of view, deactivates it and adds it back, and Clear empties the list. Nothing is wrong with this logic. The problem is only the misspelled field name, which is easy to mistype and hard to grep for.

I'm renaming the field to _availables and updating every use inside the class: the Count check, the index read, Remove, Add and Clear. The field is private, so no other class can reference it and nothing outside needs to change for this file. I'll leave the instantiate-and-rename branch and the parking position untouched. The same tidy-up is happening in a few window scripts, where other local and field names are cleaned up, but those are independent of this one. No new test is needed. Compiling is enough to confirm every reference was caught, and a quick spawn and unspawn cycle should show the same reuse order as before.